The banks' book round-trip test opened through the books' list (UCRefBookList) covers adding, reading and deleting a bank, but it never checks editing an existing row. A regression in updating a reference-book record would go unnoticed. Extend the test so that it also renames the test bank and confirms the new name is read back before the row is deleted.

The test BookIsListedAndItsRowAddedReadAndDeleted currently inserts a bank with NUM 999999, checks that GetRecordByFilter returns the name "Тестовий банк", and checks that GetRecord throws ArgumentException for an unknown field such as PASSWD. It also checks that GetSpr returns exactly one matching row, then calls DeleteRow and asserts that GetRecord comes back empty. The update path on the books object is never exercised, so the edit half of the create/read/update/delete cycle has no coverage here.

I want to reuse the row the test already created rather than build a table by hand. That way the column set matches what UpdateRow probably expects. I take the GetSpr result filtered by NUM = '999999', copy it into a DataTable with CopyToDataTable, set NAME to "Перейменований банк", and pass it to UpdateRow with the same arguments DeleteRow uses (0, code.ToString(), 1). Reading the row back through GetRecord(1, code) pins down that the change was saved under the same key. The update has to come before the delete so the final empty-record assertion still holds. I also update the summary so it mentions changing a bank.